The stream readers in CfmShared.Streams build each item through a local that is first set to null, then assigned, then returned. This adds noise for no benefit. Simplify `ReadChannelFromStream` in the impedance and timeline readers so each one returns the new item directly, with the same behavior.

Right now `ReadChannelFromStream` in the impedance reader declares `streamItem` as null at the top. It reads the id, the ticks, the sample count and the grayscale bytes from the `BinaryReader`, then assigns a new `CfmImpedanceStreamItem` to `streamItem` and returns it. The timeline reader does the same with a `result` local. The null start is never read and nothing else happens between the assignment and the return, so the local only makes the reader think about a null case that cannot occur.

I'll return the constructor call directly in both methods and keep the read order and arguments exactly as they are. The byte layout must not shift, because callers depend on it. This is a pure refactor, so behavior does not change. Existing round-trip tests should still pass. If none exist, a test should write a known item and confirm that reading it back gives the same id, time frame, empty flag, sample count and data bytes.